Two email-record lookups in the data access layer, GetRecordByMailboxFolder and GetEmailRecord, return null whenever anything goes wrong. They catch the exception and discard it. Callers cannot tell "no such record" from "the read failed", and nobody can see why it failed. Failures should be written to the exception log with enough context to trace them. The null result stays as it is.

Right now both methods wrap their database work in a catch (Exception) with an empty body, then fall through to return null. The doc comment on GetRecordByMailboxFolder even says exceptions are swallowed. A bad connection or a malformed row looks the same as a missing record. I can't diagnose it afterwards because nothing is recorded. The class already has _exceptionBusinessLayer, and other methods use AddExceptionLog with a layer name, a method name, a context string and the exception text. I'll follow that pattern: "DALEmails", the method name, the mailbox id and folder name (or the record id) as context, and ex.ToString() so the stack trace is kept.

I'm deliberately not rethrowing or changing the return contract. Callers probably depend on null, and that is out of scope here. I'll update both summaries so they say the failure is logged rather than swallowed. A test should force a read failure and check that it still returns null and that an exception log entry appears with the expected method name and id.